The scene builders get the camera that the shared setup creates by searching for it by name ("Main Camera") right after the setup runs. That lookup is fragile and roundabout. Callers should get the camera straight from the common setup so they can configure it reliably.

Right now Comunes builds the TextoJuego object, a "Main Camera" object tagged MainCamera with a Camera, and a light, then returns nothing. MenuPrincipal, Carrera and CreadorCircuito each call it and then run GameObject.Find("Main Camera") to get the camera back. That repeats the name string in several places, pays for a scene search, and can return a different object if another active "Main Camera" exists. Carrera renames the camera to "CamaraExterior" straight afterward, which shows how easily the name can drift from what the lookup expects.

The simplest fix is for Comunes to return the GameObject it already holds. I could add an out parameter or keep a static field instead, but a return value fits these one-line call sites best. MenuPrincipal can then chain AddComponent<MantenerRotacionPosicionEntreEscenas> directly. Carrera and CreadorCircuito assign the result, and other callers that ignore it still compile. I still need to check the remaining scene builders for the same Find pattern. A test should confirm that the component lands on the camera Comunes created.